In VideoCategoryView.OnGetPage, the list that collects the page's child objects is named `view`. That is confusing inside a class that is itself a view. Rename it so the name says what it holds, the content of one page, and keep behaviour exactly as it is.

OnGetPage logs the page number and item count. It then builds a GameObject for each VRVideo and attaches a click handler that reports the category click through videoCategoryClick(mCateId). Each child goes into a local List<GameObject>, and that list is passed to SetPageContent(pageNum, ...). The local is called `view`, which in this class reads like a reference to the view itself or a sub-view, not a collection of children. Renaming it to `pageContent` matches the argument it feeds into SetPageContent. The same cleanup applies elsewhere: `temp` becomes `itemsInPages`, `pageNumber` becomes `retCode`, and `m` becomes `video`.

This is a rename of a local variable only. It has to change in the declaration, in the Add call inside the loop, and in the SetPageContent call. The name never leaves the method, so no callers are affected. Behaviour should not change. A compile check, plus a check that a page still fills with the same children in the same order, is enough.